When a user agrees to the prompt about using the GPU for AI voices, the app records that choice, but the live voice chain only picks the CUDA engine when the inference type is CUDA. AI voices should actually run on CUDA once the user accepts, instead of quietly staying on the CPU engine. The view model should also compile cleanly without namespaces it no longer needs.

Today, once the user confirms the GPU reminder, the view model sets AppSettings.Instance.DeviceSettings.AiInferType to AiInferType.Gpu. It then stores "hasReminderSetup" as true in the local store. The new VoiceChangerManager chooses its engine in EngineFor. An item with AiInferSettings gets the CUDA engine only when AiInferType equals AiInferType.CUDA, and the CPU AI engine otherwise. So the value written here never selects CUDA. I will write AiInferType.CUDA instead. I could make the manager also treat Gpu as CUDA, but that would keep two names for one choice. One value that both sides agree on is simpler. I still need to check whether Gpu remains in the enum at all. I also need to check how settings already saved with the old value are read back, since those users would probably stay on CPU.

While I'm here, I'll drop usings this file probably no longer relies on: VoiceChanger.Pay.ViewModels, Torlavex.Models.Pay, VoiceChanger.GuiResources.Controls, VoiceChanger.Infrastructure.Component and VoiceChanger.Shell.Events. I must confirm nothing else in the file uses them. The manager test already pins the behaviour that matters: Cpu routes an AI item to the CPU AI engine, and CUDA routes it to the CUDA engine.